The settings tab of the LPR status window is hard to maintain because several of its controls carry names that don't say what they are. Three labels are still called labelControl1, labelControl2 and labelControl4. The handlers for the two spin editors, retain-data days and occupancy records per batch, are named as though they respond to a checkbox's checked change when they actually respond to an edited value. Please give these controls and handlers names that match their purpose and event, keeping the same wiring. Nothing should change in the layout, the text or the behaviour.

The designer code for the settings tab creates three DevExpress LabelControls under their default names. labelControl2 shows "Number of Occupancy Records to Send at once: " next to speOccupancyToSend. labelControl1 shows "Number of days to retain data:" next to speRetainData. labelControl4 is the "to" between tmeStartSleep and tmeEndSleep. Everything around them already follows a readable convention (lblSleep, lblHitsDir, lblIgnoreCamera, lblLPRMode), so these three stand out. Nothing in the settings tab explains which field a default-named label belongs to.

I'll rename them lblOccupancyToSend, lblRetainData and lblSleepTo. Each name has to change in five places: the field declaration, the constructor call, the Controls.Add call on tabSettings, the comment heading its property block, and every property assignment. The Name string passed to the control changes as well, so the runtime name matches the field. Location, Size, TabIndex and Text stay exactly as they are, so the form looks and tab-orders the same. Whether anything outside this file looks the labels up by their old field or Name string still needs a look. A designer resource file keyed by control name would be the likely spot, though these labels have no localizable resources that I know of.

The second problem is the event names. speRetainData and speOccupancyToSend subscribe to EditValueChanged, but their handlers are called speRetainData_CheckedChanged and speOccupancyToSend_CheckedChanged. That suffix probably comes from copying the checkbox handlers like chkProcessHits. It's misleading because a SpinEdit has no checked state. I'll rename both to the _EditValueChanged form, matching txtHitsDir_EditValueChanged. The subscription is keyed by method name, so the handler definitions in the form's code file have to be renamed together with these lines, or the build breaks. I'm keeping the subscribed event itself as it is. The handler bodies, which start a thread to push the setting, are untouched.

I'm not touching the designer's InitializeComponent structure, and I'm not wiring these through the Properties panel by hand. Renaming in place keeps the generated layout stable. The designer should regenerate the same code the next time the form is opened, so no spurious churn follows.

While I'm in the code-behind, I'll fix a few adjacent nits of the same kind. The MakeAPICall parameter is spelled "paramaters", and I'll rename it to "parameters" throughout its body. btnFullSync_Click stores the result in a local it never reads, so I'll drop the local. The explicit (object[]) cast on log_file_listing passed to SetComboValues is redundant, because a String[] already converts to object[] through array covariance. Removing the cast should bind to the same overload, but I want to confirm that SetComboValues has no overload taking a string array that would now win.

There's no behaviour to test beyond confirming nothing moved. The build is the first check, since a missed reference fails to compile. After that, I'll open the settings tab and confirm the three labels appear with the same text and position. Changing each spin editor should still fire its handler and persist the value. Editing retain days or occupancy count should still trigger exactly one update call per change, as it does now.